The shop tap tests do not cover the daily free draw. After login, the daily reward should put a daily slot on the home screen. Drawing from it should give one pet, spend no stones and start the free-draw cooldown on the server. Without a test, a regression here would go unnoticed.

The shop tap tests play taps through a TapSession and compare client and server state with Agree. There is no case for the daily free draw. The path I want to pin down is this. After the login notices are dismissed with "Announcement OnBtnOk" and "AimInfoUI OnBtnOk", the home screen should list pblotterytest. Then "TALVENOPart4Controller ShowMenuToLotterWindow 1" should open pbSlotMachineDaily and grant exactly one pet. I read the 1 as the daily-egg index in LotterBtnIndex, but that is unclear and I still need to check it.

I take the stone count again after the login taps, because the login reward may change ur_stone. Comparing against that fresh value isolates the draw's cost, which should be zero. I check the "screens: " lines instead of internals, matching how the other tests read screens. I also assert that the server's FreeDrawTime for session.Me is above zero, so a second draw the same day would not be free. The test ends with Agree so that client and server stay consistent.